Volume names built from the VHD driver's GUID are wrong. Each GUID field comes out as a decimal number, so the resulting \\?\Volume{...}\ string never matches a real Windows volume name. Mounted VHD volumes therefore can't be found or used by that name. The string should use the standard hexadecimal GUID form.

Today VHDManagerGUID2string calls ToString on each field of Nesic.GUID (Data1, Data2, Data3, Data4), joins them with hyphens and wraps them in \\?\Volume{ and }\. That gives decimal numbers with no padding, and Data4 is printed as one whole value. Real volume names use the 8-4-4-4-12 hex layout, so the output cannot match. I could format each field by hand with "x8", "x4" and so on, but Data4 would still need splitting into the 4-12 groups. Building a System.Guid from the fields and calling its ToString gives the canonical layout directly.

The casts from the driver's field types to int and short should only reinterpret bits. That holds if the build is unchecked, which I should confirm. BitConverter.GetBytes on Data4 must give 8 bytes, and their little-endian order has to match the driver's byte layout. Guid.ToString prints lowercase hex, so any case-sensitive comparison against volume names elsewhere needs a look. A test should feed known field values and check the exact volume string produced.